Two problems in the antivirus COM wrapper. When the server's GetScanHandle call returns false, the handle we hand back is not a zero handle, so callers checking for zero treat a failed request as valid. Separately, Scan can fail with an exception when another thread rebuilds or disposes the COM object mid-scan. A failed handle request should yield a zero handle, and a concurrent teardown during Scan should fail the scan cleanly and be logged.

Today, when GetScanHandle returns false, scannerHandle becomes new IntPtr(long.MinValue). That is a non-zero pointer, so any caller comparing against IntPtr.Zero treats the failed handle as real. Constructing an IntPtr from long.MinValue is probably also a problem in a 32-bit process. I'll return IntPtr.Zero on failure and wrap mScanHandler only on success. This keeps "failed" in the conventional empty-handle form, so callers don't need to know about a magic value. Any caller that currently checks for long.MinValue still needs a look.

In Scan, the code reads the _comObj field twice, once for the null check and once for the call. A concurrent rebuild or dispose can null or release it in between. Copying it to a local closes the null race. A released RCW throws InvalidComObjectException, which is not an InvalidCastException. I'll catch it as its own case, before the InvalidCastException catch, and only log it at Critical. It should not call HandleMissingCOMServer, because the object was torn down on purpose. In that case Scan returns false and infectionInfo stays null.

Tests should pin down three things. A false GetScanHandle yields IntPtr.Zero. A Scan racing a release returns false without throwing. The invalid-object path does not trigger HandleMissingCOMServer.